The entity classes still depend on the old System.Data.Objects namespaces and the Endev.Base helper library. The project is moving to Entity Framework 6 and the Fentevan libraries, so these files need to compile against those without any change in behaviour.

This entity imports System.Data.Objects.DataClasses for its EntityObject plumbing. GetFullName calls Endev.Base.Strings.IsContent on InternalName to choose between "DisplayName (InternalName)" and DisplayName alone. With EF6, the DataClasses types live under System.Data.Entity.Core.Objects.DataClasses. The string helper is probably reached through Fentevan.Base.Strings now, since the query code already imports Fentevan.Base. So both references must move. I could add a namespace alias to keep the old Endev name, but that would hide the dependency. Fully qualifying with Fentevan.Base matches how the call is written today.

The sibling entity files, the context class and the query code need the same using swap, and the now-unused Fentevan.Core.Diagnistics import should go. A test should pin GetFullName: content InternalName gives the combined form, empty or null gives DisplayName only. I still need to check that IsContent treats whitespace the same way in Fentevan.Base.